The Tickler window's print path builds its report and sends it straight to the printer or preview in one step. Because of that, tests cannot check what the report holds, such as its columns, title, date range and lines, without printing. A test needs to be able to get the finished report without it being output.

Right now the print handler in the Tickler form creates an rptDataList and sets it up in place. It adds the Date column with "{0:d}" and the Kind, Subject and Action columns. It sets DisplayName to "Tickler" and sets the datasource, using the dtpFrom–dtpTo range as the subtitle and the _lines table. Then it calls Output(preview), all inside the try/catch that goes to NortenoApp.ShowError. A test can't reach the report object in between. The new business tests render reports and read their text, so they need the report itself.

I'll move the building into a public CreateReport() that returns the configured report. The handler then becomes CreateReport().Output(preview), which keeps errors going through ShowError as before. The expenses and trip log windows get the same split, so the approach stays consistent. Columns, widths, formats and datasource arguments must stay exactly as they are. A test should check that the report has the Tickler title and the date-range subtitle, and that the rendered rows match _lines.